The converter refers to the same chip families and envelope node kinds under several different names. In one place a family is `NY5_PLUS`, elsewhere `NY5`, `Nd5p`, `IC` or `IxbeZoTone`; NX1 appears as `NXP`, `Nx1` or `Ny1`. Default amplitude nodes are sometimes `Linear` and sometimes `Knot`. This makes the code hard to follow and easy to get wrong. I want every part of the converter, including this helper, to use one agreed set of names: `IxbeZo`, `NY6`, `VALRATRA`, `NX1`, and `Line` for plain straight-line nodes. The mappings should otherwise behave as they do today.

This helper does three things keyed on `ChipFamily`. It picks a per-family config and returns `IxbeZoMidiConvertConfig` for `NY5_PLUS`. It resolves head and tail encoding factors, reading `NXPEncodingFactor` under the `NXP` case and falling back to `VoiceEncodingAlgorithm.NY6_6Bit` when that factor is null. And `GetMidiConverter` returns `IxbeZoMidiConverter`, `NY6MidiConverter`, `NY7MidiConverter` or `NX1MidiConverter`, or null for any other family. When a sub-patch has no synthesize nodes, it also adds two default `AmplitudeNode`s. One sits at time 0 and the other at the sample length converted through `MidiEventHelper.SampleToTime`. Both have amplitude 100 and use `AmplitudeNodeType.Linear`.

The trouble is naming, not logic. Other parts of the converter, such as the option XML reader and the event-convert bases, refer to these same families by different names. Probably the enum itself is being reduced to one canonical set. So I am changing only the labels in this helper: `NY5_PLUS` becomes `IxbeZo`, `NXP` becomes `NX1`, and `Linear` becomes `Line`. Each branch keeps returning the same config or converter type, and the encoding factor still comes from `NXPEncodingFactor`. I considered keeping aliases in the enum so old names still compile, but that keeps the confusion this work is meant to remove. `NY6` and `VALRATRA` already match the target names and stay as they are.

Every switch and `if` chain on `ChipFamily` across the project has to move together. That includes the rejection check, the pitch-range check, the encoding conversion branches, the option read/write switches, and the `ChipFamily` overrides in the event-convert bases. I still need to check any place that serializes these enum names, such as saved XML, since a rename could change what is written or read. In the NX1 sub-patch table, default nodes that were `Knot` also become `Line`, which I should confirm is intended.

Tests should pin down four things:
- `GetMidiConverter` returns the right converter type for `IxbeZo`, `NY6`, `VALRATRA` and `NX1`, and null for any other family.
- The config lookup still yields `IxbeZoMidiConvertConfig` for `IxbeZo`.
- The `NX1` encoding path falls back to `NY6_6Bit` when `NXPEncodingFactor` is null.
- The two default nodes keep their times and amplitude 100 and are now of type `Line`.